When one CI field id is mapped to two fields of the same entity (for example, Phone mapped to both Contact.Phone and Contact.OtherPhone), building the field-name/value dictionary for that entity fails with an ArgumentException over a duplicate key. Both fields should be filled with the value, and the id should be listed once per entity.

Right now GetMappedCIFields loops over each id's list of EntityAndFieldName and adds the id once for every entry whose entity matches (case-insensitively). So an id mapped to two fields of one entity is returned twice. The caller then handles that id twice. Each time, it walks every mapping for the id and adds each field of that entity to the dictionary. The second pass re-adds keys already there, and Add throws. The fix is to break out of the inner loop after the first match, so each id appears at most once per entity. The caller's own loop over GetMappingByCIFieldID still fills every matching field. I'm fixing it at the source and not making the caller tolerant of repeats, because other callers probably expect a distinct list too.

Two different ids mapped to the same field will still collide on Add, and keys stay case-sensitive. The comments should now describe only that remaining case. The test maps Phone to Contact.Phone, Account.Phone and Contact.OtherPhone. It should check that the Contact dictionary holds LastName, Phone and OtherPhone with the right values, and that the Account result is unchanged.